The "finishing an earlier level" test spells out by hand the clicks and wait that open the menu, pick level 0 and start play. It should start that round the same way the other tests in this class do, so one change to the level-start flow reaches every test.

Right now the test sets `profile.levels` to 5 and sends one array to `more`. The array holds Escape, a click on PlayBtn, a click on `tile(Clone):0` and a 0.2 wait, then `kills(4)`, a 45 wait and the car-finish hit. The middle part repeats what the `round` helper in this file probably already does for a given tile index. If the start sequence changes, for example a new wait or button, this copy drifts and the test starts failing for reasons unrelated to what it checks. So I'll send "key Escape" on its own first, then pass `round(0, …)` the kills, wait and finish steps. I won't make `round` take an Escape step, since that would widen the helper for one caller.

I still need to check that `round` emits the same PlayBtn, tile 0 and 0.2-wait steps in that order and appends the extra steps after them. I also need to check that calling `more` twice keeps the same session as one combined call. The assertions stay as they are: levels remain 5, stars for level 0 stay 0, and MenuBtn loads Menu.